The test suite has no coverage for how many users can be online at once under an application's user licence. Existing tests only check that a licence blob is stored and read back. Nothing confirms that the online-user manager respects the licensed counts: that the two kinds of login server are counted separately, that a repeat login from the same user and address does not use up a seat, or that a seat freed by logging out can be reused. A regression here would go unnoticed, so I want a test that pins this behaviour down.

The tests in this class already cover saving licences. One checks that SaveLicenses followed by Load returns the same m_attach bytes. That only tests storage. It says nothing about whether COnlineUserManager uses the stored licence when users register. RegistOnlineUser, IsUserOnline, UnRegisterOnlineUser and GetOnlineUser are the calls that carry the user-facing behaviour, and none of them appear in this part of the file. That gap is what I want to close.

I will build the fixture from the same pieces the other tests use. The licence is a T_AppUserLicenses table with a single row, wrapped in an ExDataSet, and its Vdata goes into the m_attach column of TAppDefineTable for app id "app". The comment in the test will say that this is the shape SaveLicenses stores, so the fixture stays tied to the real format without calling SaveLicenses again. I also need a row in T_Base_ServerDefine. It marks one address as a login server with a given m_server_kind, so that registrations arriving through different server addresses get counted against different limits. I will insert it with a raw statement through m_Data.Execute, because I only need that one row. Both inserts get asserted to return one, so a broken fixture fails at the setup step and not later, where the failure would be confusing.

A small local register lambda builds a T_Login row and calls RegistOnlineUser. This keeps each scenario to a single line: login name, client IP and server address. I will order the cases so that each one tests a single point. A second registration of the same user from the same IP must succeed again. It is a repeat of an existing session, not a new seat. A different IP or a different user through a full server kind must be refused. The same user who was refused on one server kind must be accepted on the other kind, which shows the counts are kept per kind. The other kind must then also stop accepting users once it reaches its own limit.

After that, the read side has to agree with the register calls. IsUserOnline must report true for ann. GetOnlineUser(0, ...) must list exactly the accepted users, checked through the Column helper on m_login_name, and the refused users must not appear. Then I unregister ann, confirm that IsUserOnline now returns false, and check that a new user can take the freed seat. This pins down that unregistering really releases a seat and does not just hide the user.

No production code changes here. The only other edit is dropping the trailing blank line at the end of the file. One thing still needs a look: whether the Service<T> helper gives each test a fresh manager. If it shares state across tests, the counts could leak between them.